Several methods in StaticPressureResultSum use locals with meaningless names such as num, num2, num3 and text2. OverwriteLength, GetAllLength, the default-length sum, the pressure calculation and two parenthesis-wrapping string helpers are hard to read as a result. Someone reviewing the length-adjustment logic has to trace every line to tell which value is the target length and which is the running total. The variables should be renamed so each name says what the value holds. Every method must behave exactly as it does now, with the same rounding, the same results and the same output strings.

The class keeps a list of StaticPressureResult items in results. When IsDuct() is true, several methods add up Length or DefaultLength over that list with an explicit enumerator and round the sum to 3 places with Calc.Round. OverwriteLength rounds the requested length to 3 places. It then computes the rounded total the same way and sets results[0]'s length to its current value plus the difference between the requested length and that total. The pressure method multiplies results[0].PressureLossUnit by GetAllLength() and rounds to 2 places in the duct case. Otherwise it multiplies the first item's GetPressure() by the item count. Two string methods wrap text as "(" + text + ")".

Nothing is wrong in behaviour. The names are the problem. In OverwriteLength, num, num2 and num3 sit side by side, and the subtraction num - num3 hides which value is the target and which is the rounded total. That matters because the existing comment explains that the total must be rounded the same way GetAllLength rounds it. Names like target, total and roundedTotal make that line read as intended. Likewise allLength, itemCount and closeParen say what the other locals are.

I considered going further. I could replace the enumerator loops with a foreach or a LINQ Sum, or collapse closeParen into a literal. I'll keep to renaming only. Summing in a different order or through a different API could in principle change floating-point results, and the explicit `value + total` ordering is left alone. The GC.KeepAlive(this) calls and the early-return structure also stay exactly as they are. Renaming gives clarity with no behavioural risk. A structural cleanup can be its own change if it's wanted.

The edge cases stay as they are. OverwriteLength and the pressure method still index results[0], so an empty list behaves as it does today. The rounding precisions (3 for lengths, 2 for pressure) are unchanged. These are all method-local variables, so nothing outside the class needs to change. The new names must not shadow fields or parameters. length2 stays distinct from the length parameter, and text is already declared earlier in the string methods.

Tests should pin the existing behaviour. OverwriteLength on a duct with several segments should leave GetAllLength equal to the rounded target. GetAllLength and the default-length sum should return sums rounded to 3 places. The pressure value should come out right for both the duct and non-duct branches. The two string helpers should still return the parenthesized form.